The Lua-side test fixture, like the id-dispatch tests, builds the started game by hand. It creates GameMgr with ResMgr, a UIManager object, and a GameUIRoot with a Canvas and an AnimeLoading child, then tears each piece down itself. That no longer matches how the host starts the game on its first scene, and other suites already start it that way. All the suites should start and stop the game the same way the host does, so their results reflect the real startup.

Right now LuaSideGame's constructor first lets VersionCheck run, stepping the player loop up to 60 frames until it is Ready. Then it assembles GameMgr, ResMgr, UIManager and a GameUIRoot with its spinner itself, and steps up to 30 frames until GameMgr.LuaMgr is set, plus 5 more. Dispose destroys those four objects and closes LuaScriptMgr. PagesTests, BattleTests and GuestTests already go through FirstScene.Create; PagesTests repeats the same wait loop, and they all repeat the same teardown: destroy GameUIRoot and MusicMgr by name, destroy the GameMgr object, destroy LuaScriptMgr. That is several copies of one startup, and the hand-built ones differ from the host's.

I'll put the startup and teardown in a single static helper, StartedGame. Start calls FirstScene.Create and does the wait, and Stop does the teardown. LuaSideGame, IdDispatchTests and PagesTests will call those two, and BattleTests and GuestTests will call Stop. I'd rather not make this a shared fixture base class, because the suites hold extra state: LuaSideGame and GuestTests own the VersionCheck object, BattleTests owns its config object. A plain Start/Stop pair fits both a try/finally and an IDisposable.

Order matters here. VersionCheck still has to be Ready before the game starts, and in LuaSideGame its object is still destroyed by the fixture itself after Stop. In Stop, finding by name has to tolerate an object that is missing.

A test should check that after Stop no GameUIRoot or MusicMgr remains and LuaScriptMgr.Instance is gone, so the next suite starts clean.